The game cannot start and run reliably. The texture array has only 7 slots, fewer than the textures the game loads. The circle_x/circle_y direction tables hold 90 entries even though headings are whole degrees from 0 to 359. Headings of exactly 90 or 270 fold to an offset of 90, which is out of range. The game needs to load all its textures and move actors in any direction without index errors.

Right now Game1 sizes texture at 7 and circle_x/circle_y at 90 entries. set_dir's own comments say it folds each quadrant to an offset of 0..90, so 90 and 270 produce index 90, one past the end. The constructor I'm writing fills circle_x/circle_y for a = 0..359 with 16.16 cos/sin values, using 0 for right, 90 for down, 180 for left and 270 for up. A 90-entry array would throw on the first entry past 89. The texture loads probably need more slots too, and 25 should cover them, but I still need to check that count against the loading code.

I could keep a quarter-wave table and clamp or sign-flip inside set_dir. But a full 360-entry table matches how the constructor builds it and also makes offset 90 valid, so I'll size both arrays at 360 and fix the two comments that assume 90 entries. Another partial-class file redeclares texture, circle_x, circle_y, table2048x2048 and a few buffers. Those duplicates have to go, and its heading comment needs to match the new convention. A test should check that every texture slot is non-null after startup and that headings 90 and 270 go through set_dir without an exception.